The tab-switching code in the registration flow names its local fragment-transaction variables "FragmentTransaction", which is the same as the Android type name and breaks the usual lower-camel-case convention for locals. Every show and hide block repeats this, so the code reads as if it calls static members on the type, and it is easy to misread or trip over. As part of the wider naming and readability cleanup across the app, these locals should follow the normal convention. Behaviour must stay exactly the same: the same fragments are shown and hidden for each step.

The method that shows the fragment for the current step switches over the Tabs values: SelectLicenseType, CaptureBusiness, CapturePersonal, SelectAddress, the two suburb steps, CapturePhysical, CapturePostal, CaptureContacts and Finalise. Each case checks its control field for null, begins a transaction from GetFragmentManagerCompat(), calls Show on the fragment and commits. A companion method hides every control the same way, with one transaction per non-null fragment. In all of these blocks the local is called FragmentTransaction.

That name is the problem. It uses PascalCase for a local, against the convention the rest of this cleanup applies. Other spots are getting the same treatment: VisibleFragments becomes visibleFragments, and opaque names like ldtc become descriptive ones. It also matches the type name of the transaction object, so a line like FragmentTransaction.Show(...) looks like a static call on the Android type. A reader has to check the var declaration to see it is an instance. It compiles because the compiler resolves the simple name to the local first, but it costs attention in two long methods that repeat the pattern many times.

I am renaming the local to transaction in every block. It is short, clearly an instance, and no longer shadows the type. Each declaration sits in its own braced if-block, so reusing one name in every block causes no scope clash, just as the old name did not. I am keeping the structure otherwise. That means separate transactions per fragment, the existing null checks, and the existing order of Show or Hide then Commit. The code suggests folding all the hides into a single transaction, or pulling the show and hide logic into one helper that takes a fragment. That would be a real improvement, but it changes how many commits happen and when. Bundling hides into one commit is a behaviour change I would want to check separately against how the fragment manager applies them. It is better as its own change than hidden inside a rename.

For edge cases, a rename cannot change control flow, so every null-guarded path behaves as before. The suburb steps also set CurrentAddressType on ctlSuburbCityCode after the null-guarded block. A comment there notes that this assignment runs even when the fragment is null and would then throw. I leave that line's logic as it is here, because this pass only renames. The null dereference is a genuine defect and deserves its own fix rather than being folded silently into a naming change.

Nothing else in the project needs to change for this. The variable is local to each block and is not referenced anywhere else. The sibling cleanups in other files are independent of this one. They remove temporaries that are returned straight away, drop redundant ternaries, use the already-cast listDialog instead of recasting sender, and rename the opening-balance local so it says what it holds. The regenerated resource designer file is a build artefact and unrelated to this rename.

A test should confirm that behaviour does not change. The project should build cleanly. Then, walking the registration flow, each step should still show exactly its own fragment after the hide-all method runs. Finalise should keep the contacts form visible, and both suburb steps should show the shared suburb control with the right address type. A UI or instrumentation test that advances through each Tabs value and checks which fragment is visible would lock this in for the later restructuring.